Several instrument query methods crash with a null reference when no instrument is connected. Calling GetReticlePercentage, GetServoMode, SupportsTracklightHighMode or ReadInstrumentPressureGauge while there is no active connection makes the whole call throw instead of reporting failure. These calls can happen while the connection is down or before one is made, so they should return false (with a harmless default value in any out parameter), not bring the driver down.

Each of these four methods calls straight through this.instrumentManager.ActiveConnection and never checks whether it is null. Other methods in the class probably already guard this way, and the fix is to make these four match. For the methods with out parameters I can't just short-circuit, because an out parameter has to be assigned on every path. So I set percentage to 0 and pressure to 0.0 first, then return ActiveConnection != null && the call. SupportsTracklightHighMode only needs the same && guard, so with no connection it reports that high mode is not supported. I prefer this over try/catch around a NullReferenceException: it states the intent and doesn't hide real faults from inside the connection.

GetServoMode needs the most care, because after the call it switches on servomode to map it to InstrumentsInterface.ServoModes. The local has to be definitely assigned before that switch, so I start it at SERVOMODE.MANUAL. Then with no connection the method returns false and the caller gets the manual mapping, whatever that case sets. Tests should cover each method with a null ActiveConnection. They should check that each returns false and does not throw. They should check the out values: 0 for percentage, 0.0 for pressure, and the MANUAL mapping for servo mode. A connected case should confirm that values still pass through unchanged.